Several GameManager fields and methods are misspelled: listComon, listUnComon, LogEvenCash, CheckactiveReset, GetDatazigg, and a "Clound" local. Quality checks also compare against bare numbers such as 4. This makes the code hard to read and search. I want consistent, correctly spelled names, with behaviour left exactly as it is today.

In this file there are two places that pick dataConfig.idProfitsSale. Each one uses UnityEngine.Random.Range(0, 2) to choose either a random product from listComon or a random product from listUnComon. GameManager is a partial class. The lists are declared in another part as listCommon and listUncommon, so these references no longer compile until I update them. The logic stays as it is: the same coin flip, the same bounds on Random.Range using each list's Count, and the same idProduct read. Only the identifiers change.

The other partial files also reference these lists: the Zigg probability picker and the list construction that switches on Quality.common and Quality.uncommon. They get the same rename, and I need to make sure no reference to the old names is left anywhere in the project. One edge case is unchanged by this: if either list is empty, Range(0, 0) gives 0 and the indexing throws. The rename does not touch that. For a test, the main thing is that the project builds. Beyond that, a seeded run should pick the same idProfitsSale before and after the rename.